The scene-tree translate action, and its sibling actions for scale, orientation, face-target and path movement, no longer build. They still use the old member names of the component status, process mode and tween state enums (Active, Success, Immediate, Complete). The `forHost` choice between the scene's follow target and the tree's host also fails to compile. These actions need to build again and behave exactly as before. AI scene trees that move, scale or turn entities depend on them.

This action stores a `Context` whose `status` starts as `CompStatus.Active` and becomes `CompStatus.Success` in `Stop`. It finishes at once when `duration <= 0.0001f` or when `input.mode == ProcessMode.Immediate`. While updating, it stops once `ctx.tween.state == TweenState.Complete`. Those enum members no longer match the definitions the code builds against, so I map each one to its current equivalent. Active becomes RUNING, keeping that odd spelling because it has to match. Success becomes COMPLETE, Immediate becomes Quick, and Tween Complete becomes STOPPED. The logic stays the same: Running while the context is active, Success otherwise, and every stop lands exactly on `dst`.

The entity pick is `forHost ? SceneCenter.followTarget : input.host`, declared with `var`. `SceneCenter.followTarget` and `input.host` probably have different static types, so the conditional has no natural type. I cast the first branch to `IModelEntity` so both arms agree. The scale, orient and face-target files already declare `IModelEntity` explicitly and still need the cast, which suggests target-typed conditionals are not available. So changing only the declaration would not be enough. The code then reads `entity.localPosition` as an `IModelEntity`, so the cast has to provide that member. That still needs a check.

The same edits go into the scale, orient, face-target and path actions. The path action also has to switch `PhysicStatus.None` to the current physics-mode type. I should look elsewhere for leftover uses of the old names. For tests, beyond a clean build, I want to pin down a few cases. Quick mode and near-zero duration must finish in one step at `dst`. A relative translate of (0,3,0) from (1,0,2) must end at (1,3,2). A tween that finishes must return Success. `forHost` must move the follow target rather than the host.